The buyer catalog entity in the tendering model carries only its own scalar fields, such as its state label. Code that works with a catalog cannot reach the request data it is built from, the lots that belong to it, or the evaluation configuration applied to it. Callers have to look these up by hand. The catalog should expose these relationships the same way the other tendering entities (procedure requests, replies, amendments) expose theirs, with related records loaded when first used.

Right now the catalog class stops at StateLabel and ClassName, so nothing links it to RequestData, Lot or EvaluationConfig. The sibling entities I'm updating at the same time, such as ProcedureRequest, ProcedureReply, ReplyAnalysis and RequestAmendment, follow one pattern. A nullable id backed by SetValue, whose getter prefers the loaded object's Id. A reference getter that loads through the target's Repository.GetById only when the cached object is null and the id is positive. A setter that keeps the id in step. Child collections go through Children with Repository.GetByRelation and a relation name. I'll follow that pattern here rather than invent anything, so the catalog behaves like the rest: CatalogDataId/CatalogData, EvaluationId/Evaluation, and Lots keyed by the "BuyerCatalog" relation.

There are edge cases. Setting the reference to null must clear the id. An id of 0 or less must not trigger a repository call. Once an object is assigned, the id getter must report that object's Id even if the stored field differs. The persistence mapping and the Lot side probably need a matching "BuyerCatalog" relation, so I need to check that "BuyerCatalog" is a relation name GetByRelation supports. Tests should pin down lazy loading on first access only, the id and object staying in sync, and the Lots query using the right relation name.